The --battle host option only plays the party attacking the wolf through to the results and back to the world. The leader has no skills at that point, so the skill commands are never exercised. The demo should start a new game in which the leader already knows two skills. That way the battle run can show skills being used from the command panel.

Right now the host calls Game.Boot() with nothing passed in, so a --battle run starts from the default game data, and in that data the leader probably has no skills. The wider demo is meant to cover guard, the start item, the spell, two skills, an attack and flee. It cannot pick a skill that the leader does not know. The skills have to be in the data before the new game is created. Adding them once the world has started could miss whatever the party setup has already copied out of that data.

Boot already seems able to take an optional hook that adjusts the data. I'll pass GameData.AddLeaderSkills only when BattleDemo.PlayAtStart is set, and null otherwise, so every other option keeps the plain data. I also update the --battle line in the usage comment. A skill effect particle still needs registering in the arena, as the heal effect is. A test or demo run should show both skills selectable and resolving in the first battle.